In the text column filter, typing something that is not a valid regular expression (an unbalanced bracket, say) switches filtering off entirely, even when the chosen operation is a plain-text one such as contains or starts-with. Plain-text operations should keep filtering on the typed text whatever regex parsing makes of it. Only the regex operation should fall back to showing everything while the pattern is invalid.

Right now, when building the regex from the filter text throws, the catch block sets HasFilter to false and IsFilterValid to false. PassesFilter then returns true for every value because of the !HasFilter check. Separately, it returns false for any non-null value whenever regex is null. So text like "a(b" kills filtering even under a text operation that never needs the pattern. I keep IsFilterValid false so the UI can still flag the bad pattern. But instead of clearing HasFilter I only null out regex.

The early pass-through then becomes !HasFilter, or regex missing while SelectedOperation is TextFilterOperation.Regex. The later null guard only needs to check value == null. Clearing HasFilter would have been simpler, but it throws away the text. The NULL-keyword branches should behave as before. Tests should pin down that an invalid pattern under a text operation still filters, and under the regex operation passes everything.